When a scene command calls a method that throws, the exception escapes the `scene` exec helper and the caller cannot use the same scene again. A failing method should be reported in the log, and the scene should stay usable for later commands. This is needed so tests can run several reports on one open scene.

Right now the method-call branch of exec finds the method by reflection, converts the arguments and calls m.Invoke. If the target method throws, reflection wraps the error in a TargetInvocationException. That exception goes straight up through exec. A test that opens a scene once and runs several commands on it, like the stats test that now passes its own scene into report and then runs a second report type, fails on the first throw instead of going on. The wrapper also hides the real error behind the reflection layer.

I'll catch TargetInvocationException around the Invoke and log e.InnerException with Debug.LogException, so the real stack trace is what shows up. Output stays null on failure, and the null-conditional ToString keeps the old rule that a void or null result gives no output. I catch only this exception type, not everything. That way the lookup with First and the argument conversion still fail loudly when a command is badly formed. A test should check that one scene can run two reports in a row, with the second report still ending in "Fait!".